In the item view, buying and selling use the wrong prices. Buying deducts the resale value instead of the purchase price, and selling refunds the full price. A player holding exactly the item's price is also refused and asked to buy more coins. The fix should make purchases charge the price, sales refund the back price, and exact funds enough to buy.

Right now `Buy()` checks `GSApp.Moneys <= item.price` and sends the player to the buy-more-coins prompt. That means having exactly the price counts as not enough. When the purchase does go through, it subtracts `item.BackPrice`. `Sell()` does the reverse and adds `item.price`. So the two fields are swapped between the two paths. A player can buy cheap and sell for the full price, making coins on every cycle, and the exact-funds case is blocked for no reason.

The fix is to swap the two values back, so buying deducts `item.price` and selling credits `item.BackPrice`. I also change the comparison to a strict `<` so exact funds are enough. Nothing else in these methods needs to change. The `CanBuy`/`CanSell` gating, the `IsBought` toggling and the `ItemChanged` message all stay the same. Tests should pin down three things: buying with exactly the price succeeds and leaves zero, a buy-then-sell nets a loss of price minus back price, and having one coin less than the price triggers the prompt.